The test accessor classes for OfficeInterfaces use single-letter parameter names on their constructors and `AttachShadow` methods. Every accessor takes `PrivateObject a` or `object a`. In IntelliSense and in tests that pass named arguments, `a` says nothing about what the caller should supply. A related accessor method also has a parameter spelled `shareStringId` where "shared string" is meant. I want these parameters to have descriptive names in every accessor class. The behaviour of the accessors should not change. The goal is to make the test helpers easier to read and use, and to clear up the naming warnings they cause.

Each accessor in this file follows the same pattern: `MyProject_Accessor`, the nested `MyWebServices`, and the generic `ThreadSafeObjectProvider<T>`. Each has a constructor that takes a `PrivateObject` and passes it to the base shadow class. Each also has a static `AttachShadow` that wraps an arbitrary object in a new `PrivateObject` using the class's `m_privateType`. In all of them the parameter is called `a`. The code works, but the name is opaque. The constructor wants an existing private-object wrapper. `AttachShadow` wants the real instance being shadowed.

I'll rename the constructor parameter to `privateObject` and the `AttachShadow` parameter to `target`. Both names describe the role of the value rather than its type alone. I'll update the uses in the `base(...)` call and in the `new PrivateObject(...)` expression to match. I considered changing how the accessors are built, or merging the repeated `AttachShadow` bodies. I'm leaving those alone. The request is about naming, and the structure is identical across every accessor class, so keeping the shape makes the edit mechanical and easy to review.

The same pattern appears in the sibling accessors `MyComputer_Accessor`, `MyApplication_Accessor` and `OfficeInterface_Accessor`. They get the identical rename so the set stays consistent. Separately, the shadow method `RemoveSharedStringItem` takes `shareStringId`. I'll rename it to `sharedStringId` and also change its use in the `args` array. Its `Shadowing("RemoveSharedStringItem@2")` attribute and the `types` array stay unchanged. That matters because the private member is matched by name and by parameter types, not by the shadow's parameter names.

Renaming parameters does not break positional callers. It would break any test that calls these members with named arguments such as `a:` or `shareStringId:`. I should search the test project for those before finishing. The generic `ThreadSafeObjectProvider<T>` needs no special handling beyond the rename, since its static `m_privateType` reference is unchanged. A test only needs to confirm that the accessors still construct and attach as before. For example, `AttachShadow` on a real instance should yield an accessor whose members can be invoked, and `RemoveSharedStringItem` should still reach the private method.